The FTUE hand-pointer coroutine in Hollywood.Views.FTUE uses `yield return (object)null;` in several places. The casts add noise and make this already dense loop harder to read. The wanted result is plain `yield return null` everywhere, with no change in behaviour.

The coroutine loops and yields `(object)null` in four spots. The first is when there is no target yet: it hides the hand and asks `activeState.GetTargetObject(sensors)` again. The second is when the target is not `activeInHierarchy`, so it deactivates the hand. The third is after it updates `HelperText`, which it only sets when the value differs. The last is the final `else` branch. In an iterator whose element type is `object`, or an `IEnumerator`, the cast does nothing. The literal `null` converts implicitly, and Unity treats both forms the same way: it resumes on the next frame.

I am only removing the casts. I am leaving the branches, the `ShowOrHideHand` calls and the Unity object null comparisons as they are. I am not touching the other casts such as `(UnityEngine.Object)`, because they are a separate cleanup. A quick check should confirm the hand still waits a frame on every one of these paths. Mostly, though, the project just needs to compile, since the generated IL should be the same.